The OLAP data source helper no longer compiles against the updated core library. The connect-as enum value for impersonating a specified user has been renamed, and the resource defaults call now takes an extra argument. The helper should build again and keep its current behaviour.

Right now the helper copies config.ConnectAs into the server model. It fills ImpersonationCredentials (domain and user name taken from DomainUserName) only when ConnectAs equals ConnectAsAccount.ImpersonatedSpecifiedUser. The default-resource getter casts a new OlapDataSource to Resource and calls ApplyDefaults(null). After the core library update, the specified-user mode is called AlternateAccount in Pelvazo.Web.Core.Models.ConnectAsAccount, and ApplyDefaults takes two parameters. Both places fail to compile.

I'll fully qualify the enum, because a bare ConnectAsAccount probably resolves to a different type in this namespace. I'll pass null for the new ApplyDefaults argument to match the existing null. I still need to check that null is an acceptable default for that new parameter. A test should confirm that credentials are set for AlternateAccount and left at defaults for the other modes. It should also confirm the default resource still gets its localized name.